Fonts configured on buttons in the 2015/06, 2015/11 and 2016/03 data-entry contracts never reach the client. When responses are built, the font copy step receives nothing for these button classes, so the controls fall back to default fonts. Font settings should carry through for all button variants.

The response transformer calls ResponseTransformer.CopyFont with the target cast as IHasFont using "as". As the comment there says, a target that doesn't implement IHasFont turns into a null argument, and the font is silently dropped. Button8, Button201511 and Button201603 only declare IButton5. The same is true of the BindableButton8, BindableButton201511 and BindableButton201603 bases, which implement only IBindableButton5. So every button the transformer touches probably gets a null target and no font.

I'll have each of these classes declare IHasFont directly. I'm not pushing it into IButton5 or IBindableButton5, because other implementers may not carry font members. I still need to check that each class already exposes the members IHasFont requires, or add them as DataMembers. Otherwise the contract won't compile or serialize the font. Alongside this I'm dropping the BaseControl cast at the CopyFont call sites and adding the other capability interfaces. A test should transform a button with a non-default font for each namespace version and assert that the font arrives on the contract object.